The table-driven CRC class only computes correct checksums for 16-bit polynomials. With any other width, such as 8- or 32-bit, the byte-wise update gives wrong values. The CRC needs to work for every configured width, so that protocols using non-16-bit CRCs validate.

Right now both `Update(byte)` and the buffer overload take the table index from `CrcState >> 8`, then shift the register left by 8 and never trim it. That index is only the top byte when the register is 16 bits wide, which is why only 16-bit CRCs come out right. For a 32-bit CRC the wrong byte indexes the table. For an 8-bit CRC, bits that should have been shifted out stay in the register and keep getting mixed back into later steps. I want to shift by `CrcWidth - 8` so the index always comes from the top byte, and mask the result with `CrcMask` after each step so the register stays at its configured width.

Two things still need a look. First, whether `CrcMask` is a field that is set from the width, and whether `CrcTab` is built for that width. Second, widths below 8 would make the shift negative, so I should check whether the constructor rejects them. A test should check the standard check value of the ASCII string "123456789" for an 8-, a 16- and a 32-bit variant. It should also check that the single-byte and buffer paths agree.